In TailService, the loop that builds each Tail from its config row names its working object tempTail. It is not temporary: it is the finished Tail that gets added to Tails and kept for the life of the service. The misleading name makes the loader harder to read, and it suggests to anyone changing the code that the object could be thrown away or copied. The local should have a plain name that says what it holds. Behaviour must stay exactly the same: same fields, same values, same order, same parsing.

Right now the loading loop splits data.SKILL on '-' into skillIds and reads SKILL_PERCENT into petSkillJsonData. Then it creates a Tail called tempTail and copies the config fields onto it one by one. It parses the skill ids into a List<int>. It turns the ATTACK_TIME_PERCENT and ATTACK_SPEED_PERCENT strings into fractions by dividing by 100. It fills isBought and level from saved prefs through GetTailIsBouhtStatus and GetTailLevel. Last, it adds the object to Tails. That object stays in the collection, which makes the "temp" prefix wrong.

The fix is a rename of that local to tail, applied everywhere in the loop body. That covers the field assignments, the Add calls inside the three parsing loops, the two prefs lookups that take its id, and the final Tails.Add. I keep the construction as one new Tail() followed by assignments, in the same order as today. I could also fold it into an object initializer or a factory method, but that would turn a naming change into a structural one. It would also make a real review necessary for something that should be trivial. The isBought and level lookups read tail.id after id is assigned, and keeping the order guarantees that stays true.

I have to watch for collisions. The name tail must not already be used in this scope: not as a loop variable, a parameter, or a field that this would shadow and so change meaning. Tails is the collection and Tail is the type, and C# tells these apart by case, so neither clashes with a lowercase local. Still, I should check that nothing else in the method or the enclosing scope is already called tail. The loop variable here is data, and the inner loops use i, so those are fine.

I leave the other oddities alone. The misspelled GetTailIsBouhtStatus and priceTpye are names used by other code, probably including callers or serialized data. Renaming them would go well beyond this local. petSkillJsonData is parsed but, within the shown lines, never used; removing it is a separate decision, since JsonMapper.ToObject can throw on bad input, and dropping it would change that. The comments about percent conversion and prefs being loaded only once stay as they are, because they are still accurate.

Since this is a local variable, nothing outside the method can see the change, and no other file needs to change. Unity serialization and reflection work on fields, not locals, so they are not affected.

A test should pin down that loading gives the same Tails as before. For a sample row, check the count and each field: id, name, prices, skills parsed from a '-' separated string with empty entries skipped, and attackTimes and attackSpeedPercents divided by 100, so "150" becomes 1.5 and "25" becomes 0.25. Also check that isBought and level reflect the stored prefs for that id. If such a test already exists, running it without changes is enough to show the rename is safe.